When the battle soldier list arrives, whether at battle start or on reconnect, nothing is placed on the field. Battle characters can't then be found by their battle unique (BUID), so later per-character updates such as attribute notifications (fear, for example) reach nobody. Each listed soldier should appear under its BUID with its ally side, soldier ID, kind, level and HP.

Today GS_BATTLE_SOLDIER_LIST_NFY in Battle has an empty body. The BATTLE_RECONNECT_PROCESS overload that takes BATTLE_SOLDIER_INFO[] is empty too. The list the server sends is thrown away, and the character manager's slots stay unfilled. Any later GetCharByBUID lookup, like the one behind the battle-char ATB notification, has nothing to act on. I'll build an NkBattleChar for each entry. I set its Ally, fill its soldier info from SolID, CharKind and Level, set HP (passing 0L as the second argument), and call SetKind with false as the extra flag. Then I store it by BUID. That needs a setter on NkBattleCharManager that stamps the BUID on the character and places it in the slot. The setter should ignore out-of-range BUIDs, matching the bounds GetCharByBUID already uses.

The reconnect path with the same record type should just call the list handler instead of duplicating the code. A test should send two soldiers at different BUIDs. It should then send a fear ATB aimed at one of them and check three things: that character's BUID, SolID and ally; that it now carries the ATB; and that the other soldier does not. The test helper needs to append the soldier records after the packet body so it can do this.